The settings dialog's code uses meaningless field names. One is J5fama532G, the flag that blocks a second activation while one is running. Another is Dcca57Kyss, the folder picker. Several list items and colours have the same problem. Readers cannot tell what each field does, which makes the activation and folder-selection logic hard to follow and risky to change. The fields should have descriptive names, and behaviour should stay exactly the same.

In this file, the activate handler returns early when J5fama532G is set. Otherwise it sets the flag, disables the key text box and the activate button, and the worker clears the flag when it finishes. Only a comment says what the flag means. The browse handler calls Dcca57Kyss for SelectedPath and ShowDialog, then passes the chosen path to SetFolderText. Elsewhere, the declarations and the name-part code use equally unclear names for the author and download-date template items, the separator dictionary, the list colours and the saved language index. I am renaming them to activationInProgress, folderBrowserDialog, AuthorSectionItem, DownloadDateSectionItem, DelimiterChoices, ListFrameColor, ListBackColor and initialLanguageIndex. I am not adding wrapper properties or more comments, because the names alone carry the meaning.

This is purely a rename. The flag stays volatile, and the order of setting and clearing it is unchanged. Every use of each field has to change together, probably including the designer code that creates the folder dialog. A compile-only failure elsewhere is the main risk. Tests should confirm that a second click during activation starts nothing and that the folder picker still opens at an existing folder.